The message kind enumeration carries duplicate alias names for the same kinds. Some are numeric-style names like Kind7101 or Kind6103, others are old spellings in mixed casing. Callers mix them freely, so one request kind shows up under several names and readers cannot tell the aliases are the same message. The aliases should be dropped, leaving one descriptive name per kind. Every place that builds a send message, including the device control, print resume, upload-to-MWS and job grouping requests in this class, should use that single name. The values put on the wire must not change.

Each request builder in this class creates a SendMessageModel and sets both ParentMessageKbn and MessageKbn to the same member of MessageConst.MessageKbn. For the device control request, the print job resume, the two upload-to-MWS requests (devices and jobs), and job grouping and its release, that member is a numeric-style name such as Kind7101, Kind7131, Kind6101, Kind6103, Kind6105 or Kind6117. These names say nothing about what the message does. The only hint is the Japanese comment beside them, which just says "parent message kind" or "message kind", so a reader has to look up the enum to know what is being sent.

The root issue is in MessageConst. Its summary currently says that a kind's ID comes from its value and that alias kinds share the same ID. The enum holds many members declared as equal to another member, like GetModelCutterInfo = GetCutterModelInfo, Kill = ForcedTerminate or the upper-case DELETE_DEVICE_REGISTER_INFO. The numeric Kind names are probably aliases of the same sort. I'm removing the aliases so each kind has exactly one name, and the summary will drop the sentence about aliases. Once they're gone, every reference to an old name has to move to the surviving name, or the build breaks.

In this file that means swapping each Kind name for its descriptive counterpart: RequestDeviceControl, PrintJobResume, UploadDevicesToMWS, UploadJobsToMWS, JobGrouping and ReleaseJobGrouping. I could keep the aliases and mark them obsolete, which would avoid touching callers. But then the duplicate names and the ambiguity stay in the enum, and the point is to have one name per kind. A plain rename across the callers is simple, and the compiler finds every missed spot. I still need to confirm in the enum that each descriptive member has the same value the Kind name resolved to. If any Kind member was a standalone value and not an alias, the rename must keep that value, or the wire format changes.

Nothing else in these builders changes. ResFormatKbn is still taken from startInfo.UnitUi.MsgDataFormat for the device control and resume messages. The device upload message still sets no response format, as its comment says. The job upload still carries mngModel.UploadToMWSJobs, and grouping and release still send the IDs from mngModel.SelectedJobs. Parent and child kinds remain equal in every builder.

Other builders need the same treatment. The cutter model info request moves from GetModelCutterInfo to GetCutterModelInfo, job creation from CreateJobUi and CreateJobCutOrgAdjust to CreateJobFile and CreateJobData, and the device register info messages from the upper-case names to DeleteDeviceRegisterInfo, SaveDeviceRegisterInfo and SaveCutterDeviceRegisterInfo. The result checks that compare against MessageResultKbn.Success now use MessageResultKbn.OK, so that enum apparently loses an alias too. Other projects may also use the removed names, so I'll rely on a full solution build to find them. Any switch or dictionary keyed on both an alias and its target would have been a duplicate before, and needs a look once there's one name.

A test should build each of these six send models and assert the numeric value of both ParentMessageKbn and MessageKbn against the expected kind ID. That fixes the wire values across the rename. It should also check that the device control and resume messages still carry the unit's data format, while the device upload message leaves the format unset.